On this New Mexico schedule screen, Save and Continue goes on to the main form even when saving throws an exception. The error is logged, but the user leaves with unsaved data. Separately, the previous tax year date's error icon and red field highlights stay on after the user corrects the date. A failed save should keep the user on the screen, and fixed dates should clear their warnings.

The catch block in the save routine passes the exception's message to BraneNo.JALVOTIXStoreException and does nothing else. The existing comment says outright that blnErrFlag is left unset, so Save and Continue treats a thrown save as a success and navigates away. Setting blnErrFlag = true in that catch is the smallest fix. It reuses the flag Save and Continue probably already checks, and I still need to confirm how the caller reads it. The stale comment has to be rewritten to match.

The date check for cboNMTaxYrPrevDate, cboNMTaxYrPrevMonth and cboNMTaxYrPrevYear probably marks errors but never clears them. So I'll reset the error provider on cboNMTaxYrPrevYear and set all three BackColor values to Color.Empty at the start of the validation, before the SelectedIndex > 0 checks. Each run then starts clean and only the failing branches mark fields again. Tests should check that a thrown save leaves the user on the screen, and that fixing a blank or bad date clears both the icon and all three highlights.